The portal-opening test calls the pod controller's press handlers directly, so it never checks whether a real user can open the portal. In practice, aiming the right controller's laser at the pod and pressing and releasing the trigger should open it. The test should drive that path, so a broken pod hookup causes a failure.

Right now the test helper finds the AltatroPodController and calls OnPodPressDown and OnPodPressUp with Hand.RIGHT directly. That skips everything between the controller and the pod: the laser hit, hover, and trigger press and release. It also hides a real gap. PressInteractable has triggerPressDownEvents but no trigger-release event, so nothing could route a trigger release to OnPodPressUp. To fix this, PressInteractable gains a press-up event. The pod in the test scene gets a collider on the UI layer, a HoverInteractable and a PressInteractable, wired so that hover-stay feeds OnHoverStay and trigger down/up reach the pod controller.

In the test, I place the right controller at the head camera position and rotate it toward the recorded pod position, then run a couple of frames so hover can register. Then I press the mouse button, which probably maps to the trigger in this input setup, run frames, and release it. The existing waits for AltatroPortalTransitionHelper stay as they are. The test should establish that the portal appears only because of a real aimed press-and-release.